The GRI (resumo de internação) business manager is fragile in several ways. Listing guides with no filter list crashes, and so does listing with an empty one. A filter whose conditional is null throws a null reference. Asking for a GRI by a control number that does not exist fails deep in serialization instead of giving the user a clear message. During lot generation, migration errors are silently swallowed, a lot may be deleted more than once, and the managers are never released. I want these paths to behave predictably and report real failures.

The filtered listing method calls filtrosList.Count() directly, so a null list blows up before any query runs. While building the dynamic predicate it calls filtro.Condicional.ToString() to compare against ")". That throws whenever Condicional is null, which is probably common for the first filter. If no filters are given, queryBuilder stays empty and result.Where is still called with an empty string. The dynamic LINQ parser will likely reject that. My fix is to default a null list to an empty one and flip the comparison to ")".Equals(filtro.Condicional) so a null compares false. When the builder is empty I skip Where entirely and return result.ToList(). Filtering out empty expressions inside the loop is another option, but it wouldn't cover the case where nothing at all is supplied.

In the method that loads a GRI by iControleGRI, FindBy can return null. The null then round-trips through JsonConvert and fails later in a confusing way. I'll throw ExceptionTratada with the standard message from Library._RI.Mensagem("MSG01"), because other handled failures probably use that same mechanism. I should confirm MSG01 is the right "not found" text.

In lot generation, the catch around GeraLoteMigracao is empty. A migration failure is hidden and the guides proceed as if it worked. Rethrowing with a bare throw keeps the stack trace and lets the surrounding transaction handling see it. Where a failed transaction deletes loteGuia, lSPTransacao stays true. A later pass in the same loop could then try to delete again, so I reset it to false after the delete. At the end of the region, oGuiaResumoInternacao and objLotes are never disposed. I'll dispose them there. I need to check they aren't used after that point and whether an exception path should also dispose them, since this placement only covers the normal exit.

Tests should cover the listing method with a null list and with an empty list, where it returns all rows, and with a filter whose Condicional is null. They should check that an unknown iControleGRI raises ExceptionTratada, that a migration failure now propagates instead of being swallowed, and that the lot deletion happens at most once per failure.